The title block legend has no entry for an Aco channel placed on the drawing, so the exported plan leaves out a feature that is drawn on it. Each placed Aco should get a legend entry named "Aco", with the colour and symbol the drawing uses for it. An Aco still being placed should not get an entry. The export test should place an Aco and check that the legend lists it.

LegendScript goes through each child of drainTool.dotparent and reads a ChamberProperties with GetComponent on the child itself. An Aco keeps its ChamberProperties on a Point child, not on the root, so that lookup fails for it. An Aco also has no chamber type of its own; its tag is what names it. I plan to use GetComponentInChildren and skip children that have no active ChamberProperties. I believe the Point stays hidden until the Aco is placed, so one still being placed would probably be skipped, though I should confirm the Point really is inactive then. When the component's GameObject is tagged "Aco", the entry's kind becomes "Aco". Otherwise GetChamberType is used as before, and the existing "None" filter still drops bends and hidden start points.

For the export test, I add the Aco through "call Toolbar.AddAco", wait some frames, move the mouse and click to place it, and then export. Then I check that the TitleBlockScript tree contains "Aco\"" next to the existing Foul and FMH.Square entries. That covers both the child lookup and the naming by tag. The expected block order does not change.